When two ad networks in a placement share the same priority, sorting the placement collapses them. Both sorted slots take the first network's name and showtimes, so the second network never gets shown. Placements with equal priorities should keep every network, each with its own showtimes, and equal-priority entries should stay in their configured order.

SortAds copies Priority, sorts the copy, and then for each sorted value looks up Priority.IndexOf(i) to fetch the matching Ads and ShowTimes entries. IndexOf always returns the first match, so duplicate priorities all resolve to the same index. A config where tapjoy and chartboost both have priority 0 ends up listing one of them twice, and its showtimes twice. The doc comment even admits this. I want to sort indices rather than values. I'll order Enumerable.Range(0, Ads.Count) by Priority[i] and rebuild all three lists from those indices. OrderBy is a stable sort, so equal priorities keep their insertion order, which List.Sort does not guarantee. That needs System.Linq. The comment also has to change.

The caller also needs to know how many networks a placement holds. The video fallback chain can now cycle through genuinely distinct networks and must stop after trying each one, so I'll add a Count property over Ads. A test should put two networks in a placement with equal priority and check that both names survive the sort with their own showtimes. A test of rotation by showtimes after sorting is also worth having.